The MainForm tests each build the window on whatever thread the test runner hands them. Some swap in a WindowsFormsSynchronizationContext and spin Application.DoEvents, others lean on a shared OnWindowContext/Pump helper. Whether awaits come back to the form's thread therefore depends on the runner and on test order, which makes the tests fragile. The signature-refusal test can also run past its fixed wait. It can fail with a timeout message it doesn't accept. Every window test should run the form the way Application.Run would. Each should wait long enough for the signature helper's own time limit.

LaunchRefusesAnInstallationWhoseSignatureIsNotApproved saves the runner's SynchronizationContext, installs a WindowsFormsSynchronizationContext on the current thread and creates MainForm there. It invokes LaunchSelected by reflection and loops Application.DoEvents with a 10 ms sleep until the task completes or 40 seconds pass. The finally block puts the old context back. This only works if the test thread is a usable UI thread. It also means the form's continuations share a thread with whatever else the runner does there. Other tests solve the same problem a different way, through FrameTests.OnWindowContext and local Pump loops. That is two copies of the same plumbing.

I want one shared helper in its place. WindowThread.Run executes a body on a thread that owns the window and its message loop. WindowThread.Pump pumps that thread until a condition holds, with an optional limit in seconds. Inside Run, the awaits in LaunchSelected continue on the form's own thread, much as they would under Application.Run. The test then no longer touches SynchronizationContext at all, and the save and restore of the runner's context goes away. I keep Directory.Delete in the finally. Assertions move inside the Run body because they read form state. That also means Run has to carry assertion failures back to the test thread. The new ExceptionServices and System.Collections.Concurrent imports in the frame tests suggest it does, but I still need to check how that helper rethrows.

The timing needs care. The signature helper may use its whole 25 s limit before it fails, so I give Pump 60 seconds rather than relying on 40. The outcome can now also be a timeout, so the accepted message pattern gains "Windows signature verification timed out". "Player signature was not approved: …" and "Signature helper failed" stay accepted, because under a test host Application.ExecutablePath is the host, not the companion.

The same conversion applies to TheWindowShowsEachPageAndCancelsARunningAction, the logs pause/import test and the live-test tick. In the tick, ScanAsync is now called directly and pumped with WindowThread.Pump. The test should still pin that the selected installation is the copied player. It should check that the launch task faults and never leaves that player's path among the scanned processes.